The pre-processing rule that decides whether a cursor query or an insert column delivers a value has stopped building against the current Common and AST APIs. The cursor declaration's expression is no longer typed as a set query. The expression-name helper is no longer reachable as an extension method. The rule needs to compile again and keep its current behaviour.

Two places in this rule are out of step with the shared libraries. First, the version-gated match on a cursor declaration pattern-matches the result of getExpr() against Choice<SqlSetQuery,SqlName>. The declaration's expression is now typed on the query side as the ISqlQuery interface, so that pattern needs to use Choice<ISqlQuery,SqlName>. Second, the narrow-column width check calls columns[position].GetExprName() as an extension method. Elsewhere in the codebase this helper is now called as the static Miberia.Snow.Common.CommonUtils.GetExprName, so I'll call it that way with the fully qualified name, as the sibling transformers do.

The TSqlSetCursor case just below still matches Choice<SqlSetQuery,SqlName>. I'll leave it alone unless the compiler objects, but it probably deserves a look. CursorQueryDeliversValue now receives an ISqlQuery value, so its parameter type probably has to widen to match. Tests should pin down that a cursor declared over a query still reports that it delivers a value. They should also pin down that narrow insert columns are still detected by name.